The mode-setup script, along with several other gameplay scripts, is full of redundant casts that make ordinary Unity calls hard to read. Examples are wrapping a script reference in a cast to Component just to reach gameObject, casting to Behaviour to toggle enabled or read isActiveAndEnabled, and casting a FindObjectOfType result to bool before testing it. These add noise and hide the intent of already dense setup code. The code should read the way normal Unity scripts do, with the same runtime behaviour, so it is easier to maintain and review.

In the mode detector, I activate or deactivate pickups by index with lastActive as the cutoff. I also randomly disable surplus notebooks and skip any that are inactive or typed "Math" or "Questions". When I disable ClinicRoom and ClinicHammerTrigger, and when I reactivate Baldi, several accesses go through an explicit upcast. These include ((Component)pickups[i]).gameObject, ((Behaviour)notebooks[notebookIndex]).isActiveAndEnabled, and ((Behaviour)FindObjectOfType<ClinicRoom>()).enabled = false. The same pattern shows up elsewhere as (bool)FindObjectOfType<BaldiScript>() and (bool)DiscordInstancer.CurrentInstance. None of these casts are needed. MonoBehaviour already inherits gameObject from Component and enabled and isActiveAndEnabled from Behaviour. UnityEngine.Object defines an implicit bool conversion, so an if statement or a || expression accepts the object directly.

I'm choosing to drop the casts and not add helper methods or cache the FindObjectOfType results in locals. Caching would be a separate cleanup that changes call patterns and deserves its own review. Here I want an edit that is purely syntactic and obviously behaviour-preserving. The conditions, comparisons, and loop bounds all stay exactly as written. That includes the j < notebooks.Length - gc.maxNotebooks bound and the Mathf.Min(notebookCount - 1, 7f) range.

The one subtle point is the bool casts. Removing (bool) still relies on Unity's implicit operator, not on a C# reference null check. A destroyed object therefore still evaluates false, and semantics are unchanged. For the AnimalFarm assignment, `!Settings.HasKey(...) || Object.FindObjectOfType<AnimalTips>()` needs the implicit conversion to bool to type-check inside the ||. I should confirm that it compiles, since the cast was the explicit form of that same conversion. Member access is safe with or without the cast, because these types are MonoBehaviour subclasses. I should still confirm that ClinicRoom, ClinicHammerTrigger, NotebookScript, and the pickup element type really derive from MonoBehaviour or Component. If any of them hides enabled or gameObject with its own member, removing the cast would bind to that member instead.

The remaining files with the same pattern need the same treatment so the codebase is consistent. No test should observe a difference. The things worth pinning down are that the project builds cleanly and that a quick playthrough of each mode still shows the same results. Pickups should be toggled correctly, the right number of notebooks should be disabled, the clinic scripts should be off, Baldi should be active, and the MathMachine anger trigger and the Discord activity update should still fire when their objects exist.